The domain join and unjoin methods declare a long list of numeric flags named flag1 through flag9, and most of them are never used. Readers cannot tell what the bits mean. The code should declare only the flags it actually combines, with names that say what they do, and keep its current behaviour.

In joinDomain, nine uint locals are declared with values 1, 2, 4, 16, 32, 64, 128, 256 and 262144. Only flag1 and flag2 are ever read. When JFlag is true, value is set to flag1. Otherwise it is flag1 | flag2. The other seven are dead, and the numbered names hide intent. From how they are used, probably bit 1 means "join the domain" and bit 2 means "create the account". I'll name them joinDomainFlag and acctCreateFlag and drop the rest. In unjoinDomain, flag1 is 0 and is only copied into value, so I'll set value to 0 directly.

I'm choosing not to keep the unused bits as named constants for later. Nothing reads them, and guessed names for them would be speculation. The resulting numbers must stay exactly the same: 1 when JFlag is true, 3 when it is false, and 0 for unjoin. A test, or a close review of how value is passed on, should confirm those three values.